Russian counts above 100 show the wrong plural word, for example in the share result text: 111 or 211 should take the "many" form, 121 the "one" form, and 122 the "few" form. Russian players should see grammatically correct counts however large the number is.

`LangLibrary.GetNumeral(n, key)` picks one of the `One`, `Few` or `Many` suffixes for a text key when the language is `ru-RU`. Counts past a hundred probably come out wrong because the teen exception is tested on the whole number rather than on its last two digits. The Russian rule needs `n % 100` between 11 and 14 to give `Many`. Only otherwise does the last digit decide: 1 gives `One`, 2 to 4 give `Few`, and the rest give `Many`. I will reorder the checks that way rather than add special cases for ranges, because the remainder rule holds for any magnitude.

The test should pin the cases that differ from a naive rule: 111 and 114 for the teen exception above a hundred, 121 and 122 for the last-digit forms, and 211 for a second hundred. It boots the game and switches `Player.Instance.Language` to `ru-RU`. It restores the old language before asserting, so a failure does not leak Russian into other tests. It compares the results against `LangLibrary.GetText` of `Share.ResultMany`, `Share.ResultOne` and `Share.ResultFew`, not hard-coded strings.